When a user has no photo stored on the phone and the employee-data service returns no rows for them, opening the Check page throws and the page never finishes loading. The page should still load and show the user's profile without a photo. The profile block should also always be visible when the page appears, with the memo editor hidden, regardless of what was showing before. Finally, the "GPS Signal Not Found" alerts on the check actions hide the real cause of the failure. Support cannot tell a location problem from anything else, so the alerts should include the underlying error.

In OnAppearing the page reads the first stored user row and takes its photo name. If that name is empty, it asks App.JsonManager.API_EmpleadosDatos for the employee data and reads varEmpleaado[0].foto without checking the list. An empty result throws an out-of-range exception. Nothing in OnAppearing catches it, and because OnAppearing is async void, the exception escapes the page and the rest of the setup never runs. The fix is to read the first element only when Count is above zero and otherwise leave tbluser_foto empty, so the rest of the profile still loads. Guarding the read is better than wrapping the whole method in a try, which would also hide real failures later in the method. The settings page reads the same API the same way and needs the same guard. I should also check that an empty photo name is handled further down, probably by just showing no image.

OnAppearing hides stackMemo but never sets stackLabel. The Memo and Memo 2nd Shift buttons swap the two, so if the user leaves the page with the memo open and comes back, the profile block can stay hidden while the memo is reset to hidden. Setting stackLabel.IsVisible to true next to stackMemo.IsVisible = false puts the page back in a known starting state on every appearance. I will update the comment so it describes both blocks.

The four check handlers each end in a catch that shows the same "GPS Signal Not Found" text. Two of them catch nothing by name, so whatever fails inside them, including server or database errors, is reported as a location problem. I will name the exception in each catch and append ex.Message to the alert, keeping the existing title and wording so the current alert text stays recognisable. The message is appended directly after "Check Out" with nothing in between, so the two run together. That is worth a second look.

A test should clear the stored photo for a user, have the server list no employee data for them, log in, and confirm that both the Check page and the Settings page still render the profile instead of failing. The night-shift test passes through this page too, so it should keep passing.